Some logic components need to fetch a component from another object only if it is already attached, without creating it. Others want to start a timer without stating whether it runs while the game is paused. Today both need the longer, more explicit calls. I want a short "get, or add only when asked" form and a timer form that simply stops while paused.

ComponentBase has a helper that always goes through ComponentFactory.Inst.CheckAndCreateComponent<T>(go, bInit, param), so it attaches the component whenever it is missing. There is no way to say "only look". CreateAndAddTimer takes bUpdateWhilePaused as its fourth argument, so every caller has to pass it. I'll add an overload that takes a single addnew flag. When the flag is false it returns go.GetComponent<T>(), or null for a null go, and never attaches anything. When it is true it asks the factory to create and initialise the component with a null param. I'll also add a CreateAndAddTimer overload that forwards false for the pause flag, so the timer still lands in m_lstTimer and is cleaned up the same way.

The risk is overload resolution. The existing helper is probably CheckAndAddComp<T>(go, bool bInit = true, object param = null). A call with exactly (go, someBool) would then bind to the new method, because it needs no default arguments, and the bool would start meaning addnew instead of bInit. I need to look at the existing callers, especially any that pass false meaning "don't init". The timer overload can't collide, because a delegate sits where the bool used to be. Tests should check three things. addnew=false on an object without T returns null and adds nothing. addnew=true attaches and initialises T. The new timer does not tick while paused and is removed by RemoveTimer.